Picking Update, Ajouter or Supprimer from a table's context menu in the SQL workbench, or saving variable types for an Update query, depends on matching the statement kind as text. The statement-kind detection now reports upper-case SQL keywords such as UPDATE, INSERT and DELETE. The form still uses the old French and mixed-case labels, so Update queries no longer record their variable types and the menu actions ask the builder for the wrong kind.

The form sends a kind label to tsmCreater_Click from the three menu handlers: "Update", "Ajouter" and "Supprimer". The variable-type code compares the result of DetecterTypeRequete on the comment-stripped query text against "Update". The new ReqManager returns upper-case keywords. Its tests expect "UPDATE" for "Update t Set a = 1", "INSERT" for an INSERT and "DELETE" for a Delete, while a select still gives "Select". So the equality check is never true anymore, and VarType is never rebuilt for updates. The labels passed from the menu also no longer match the vocabulary the rest of the toolkit uses.

I will switch the three handlers to pass "UPDATE", "INSERT" and "DELETE", and compare against "UPDATE" in the type-recording check. Making the comparison case-insensitive would hide the mismatch but leave the menu labels in French. Using the same tokens everywhere is simpler. I still need to check how tsmCreater_Click and the insert/update/delete builder it opens branch on the kind string. They probably test "Ajouter" or "Supprimer" and must move to the new tokens in the same step. The comment about null Type cells throwing still applies, and I leave that behaviour alone. A test should confirm that an Update query, including one with leading comments, is detected as "UPDATE".